The test helpers for writing a starting settings file are duplicated. One test class has a helper that writes only a [MAIN] section, and another has its own copy that writes only a [FUSEN] section. On top of that, the close-button test makes its note by hand with the same steps that the notes tests already wrap. Tests that need a different section, or that need to make a note, have to copy this code again. The suite should have one shared way to seed any settings section and one shared way to make a note for a page.

Right now StartTests has a private NewAppDataWithMain. It makes a fresh app-data folder through NewAppData and writes MemoNavi.ini with a "[MAIN]" header followed by the given lines. NotesTests has its own private NewAppDataWith that does the same with a "[FUSEN]" header. The only difference between them is the section name, so I'm folding both into one helper on StartTests that takes the section and the lines. I'm making it Friend so NotesTests can call it. NotesTests already calls StartTests.NewAppData and StartTests.RunProgram, so StartTests is the natural home, not a third class.

TheCloseButtonEndsAProgramThatIsNotResidentAndKeepsTheNotes currently builds its note by setting DescriptionLabel.Text, calling SavePage(True) and clicking AboutMenuItem. NotesTests.NoteFor is described as writing the page in the memo window and showing it as a note, the way 付箋表示/非表示 does. It goes to the page first, and its text is "page " plus the number rather than "note". I'll make NoteFor Friend and call NoteFor(1). The test then relies on the same path the note tests use. I should check that nothing later in this test depends on the literal text "note", because the content will now be "page 1".

Every caller has to change: the two StartTests uses become NewAppDataWith("MAIN", …), and the four NotesTests uses become StartTests.NewAppDataWith("FUSEN", …). That includes the one with empty lines, which still has to write a bare [FUSEN] header. The file format stays identical: header, CRLF, lines, CRLF. So the tests should pass exactly as before. The real check is that they still pass, and that the close-button test still finds its note kept in FUSEN.DAT.